The CouchDB connection and query code in the Is3 namespace builds its error messages with the short helpers Anx_NL and Anx_CLN, called without any qualifier. Those bare calls no longer resolve from this file, so it does not build. Builds should succeed again, and every error message should read exactly as before. That covers the connection failure, the "could not connect" message on both the first response and the retry response, and the one that joins the reason phrase and status code. People diagnosing CouchDB problems rely on that text staying the same.

Today this file reaches Anx_NL and Anx_CLN as if they were in scope. That probably came through a using-static directive, a base class, or a helper in the same namespace. There are four call sites. One appends the status code with a newline helper after couchdb_errorWhileConnectingToTheServer. Two append the status code with a colon helper after couchdb_couldNotConnectToTheServer and a spaced NOKTA, one for the retry response `_resonse` and one for the original `response`. The last puts the reason phrase through the colon helper ahead of the status code, and only when the status is neither NotFound nor OK. The helpers appear to live on `Dil.klYazi` now, and this file no longer sees them unqualified, so the calls fail to bind.

I'll qualify each call as `Dil.klYazi.Anx_NL` or `Dil.klYazi.Anx_CLN` and leave the arguments alone. I could instead add a using-static for the class at the top of the file. That would bring every member of klYazi into this file, though, and names like Anx_CLN are short enough to clash with other helpers, such as the SafeString used next to them. Writing the owning class at each call site makes it clear where the formatting comes from, and there are only four sites.

Before editing I'll check that the `Dil.klYazi` members take a single string and return a string, like the old ones, so the concatenations compile and produce the same text. I'll also check that no other unqualified Anx_ call in this file was missed. The extension call `OrtElz.NOKTA.Anx_SPC()` is a different case. It binds through the extension mechanism on a value and doesn't depend on a bare method being in scope, so I'll leave it as is. No control flow changes. Unauthorized still maps to couchdb_couchdbRejectedThisUserAndPassword, and a NotFound is still rewritten to OK.

For tests, I want each failure path to produce the same message string as before. The useful case is a faked HTTP response with a non-OK status and a known reason phrase, checking that the status code and reason phrase both appear with the expected separators. One test should also hit the branch where the reason phrase comes before the status code. Beyond that, getting the file to compile is the main check.